Several test classes each carry their own copy of the same helpers. There is a timer that answers modal and file dialogs, a temp-folder creator, per-test deletion of area rows, and a hand-written wait loop. The geological documentation tests have a private dialog answerer that nearly duplicates the shared one, and they delete their own TypTube/TypMouth/TypStope/Warning rows. These copies drift apart and make each new form test longer. The geological documentation tests should use the project's common dialog, wait and cleanup helpers, and they should check exactly what they check today.

Right now the geological documentation tests define a private FileDialogs class. Its 50 ms timer walks Application.OpenForms and picks out modal forms that do not need an invoke. For a form whose type name is "DialogForm", and only while its Files queue is not empty, it finds the topmost control whose type is exactly ComboBox, types the next queued name into it and clicks the AcceptButton. Any other modal form is closed. If the form has a "msgbox_text" field read through reflection, that text goes into Texts; otherwise the form's name plus its RichTextBox text does. The class's own comment says it does this "as Dialogs does". So the only thing it adds over the shared Dialogs is answering file dialogs.

The convergence and meteo tests have their own variant, Answers, which takes a single File and answers every other dialog with Yes. Three near-copies of one timer trick is the real problem. I'm folding file answering into the shared Dialogs: a Files queue, plus a Yes switch for the tests that need dialogs confirmed rather than closed. Then every test class can drop its private copy. I'm keeping the queue shape rather than Answers' single File. The geological tests feed two images through btAddSketch, and the convergence export goes through two file dialogs with the same path, so a queue covers both cases, and one string would not.

In this file the change is mostly mechanical. Fill, SaveFace and every test take Dialogs instead of FileDialogs, and the System.Reflection import and the local AllControls helper go away. The geological tests leave Yes unset, so dialogs that are not file dialogs are still closed and recorded, as before. That matters because several tests end with Assert.Empty(d.Texts), and the refusal theory checks for a specific sMsg text. Whatever the shared Dialogs records must match what FileDialogs recorded. I still need to confirm that it takes msgbox_text the same way and falls back the same way.

GeolArea.Clean currently deletes the TypTube, TypMouth, TypStope and Warning rows of its area before it removes the images over SFTP and from Downloads. The convergence tests do the same kind of per-test deletion for Warning and ConvergComment. I want that bookkeeping to live in one place: the shared test area's disposal, or the helper that inserts the rows. So Clean here keeps only the file removal, and the summary says just that. This relies on the shared cleanup really clearing those four tables for the area. I need to check that before I delete the lines, or the next run will find a leftover Warning row and the face checks will change.

The download wait is an open-coded loop. It calls Application.DoEvents until both images exist in Downloads or ten seconds pass, then falls through to the assertion. I'm replacing it with the shared WaitFor and the same condition. I need to check that WaitFor pumps messages, so the background downloads and the dialog timer keep running, and that its timeout is at least as generous as ten seconds.

The tests themselves pin down the behaviour. FaceIsSavedWithItsRatingsAndLoadsBack must still see both images typed into the file dialogs, uploaded, and then present in dgvImages after reload. The refusal theory must still collect exactly the rule message. XmlSavedFromTheFormOpensInAFreshForm exercises a save dialog followed by an open dialog through the queue. If any of them now leaves a dialog open or records an extra text, the shared helper differs from the private one in a way I have to fix rather than paper over.